Several places in the application work out where the printer group settings file lives by joining the executable's folder and the file name themselves. That logic should live in one shared place, so the file is always looked for at the same location.

Right now this dialog builds its settings path inline as FileUtil.ExePath, then Path.DirectorySeparatorChar, then FileUtil.PRINTER_GROUP_FILE. It then stops with error 0019 if File.Exists fails. The group editing form repeats the same joining for the printer file and also for the user group file. If the folder rule ever changes, every one of these places has to be found and edited. The more useful fix is to give FileUtil a ready full path for each group file and have callers read it. Switching each site to Path.Combine would still leave the joining copied everywhere.

The shared value has to resolve to exactly what the joining gives today, or the 0019 check will start failing. If it is a static field worked out from ExePath, I need to check that ExePath is ready by then. The user group file gets the same treatment in the editing form. I am also rewrapping an overlong comment about FindStringExact, which changes no behaviour. A test should confirm the resolved path is the executable folder plus PrnGrp.ini, and that a missing file still raises 0019.